Fix a few timing and version problems in the settings and split-timer code.

On an update, the "is this an upgrade" check and its log line use the wrong value for the build's minor version. A minor-version update may go unnoticed, or a non-upgrade may be flagged.

In the split timer, best-time requests made before a route's sections exist are never answered. A reply from a previous route or a reset can still write into the current route's slots. Rank requests made during a run wait forever if the run is never submitted.

All of these leave the UI stuck or showing wrong times.

In SettingsManager, isUpgrade compares savedMajorVersion with BuildInfo.GIDKDANPFKB(). On equal majors it compares savedMinorVersion with BuildInfo.EBBDBEAJAIP(). That second accessor is not the build's minor version; the minor version comes from BuildInfo.MFNFPBAKKAG(). The "Version upgrade a.b -> c.d" log line has the same mistake. I swap the accessor in both places and keep the comparison itself, which already matches the comment: saved 1.4 against 1.5 is true, saved 2.0 against 1.9 is false, equal versions are false.

SplitTimer has three problems. First, a best-time request can arrive before InitializeSections has built sectionQueries for the route, and nothing retries it. After InitializeSections(count) in the setup method, I invoke the requests held in pendingSectionRequests, using a null-conditional call so an empty set is fine. I still need to confirm how those requests get queued when no query exists yet.

Second, the reply lambda captures sectionIndex and filter, but it writes into whatever slot now sits at that index. A reply that lands after a reset or a route change therefore overwrites data for a different route. I could add a route generation counter, but the query object already identifies its owner. So I capture the RouteQuery and, in the callback, only call OnBestTimesReceived if sectionQueries.Count > sectionIndex and that slot still holds the same query. The count check covers a new route that has fewer sections.

Third, the reset path clears hasReceivedBestTimes. Its comment says a later RequestRunRank can then fire straight away when no submission is in flight. Rank requests queued during the run, though, are probably released only by OnRunSubmitted. When isSubmittingRun is false, I call OnRunSubmitted(false) there so those waiting callers get an answer. If a submission is in flight, its own completion still does that.

Tests should cover:
- upgrade detection for 1.4→1.5, 2.0→1.9 and equal versions, plus the log text;
- a best-time request made before sections exist is answered once they exist;
- a late reply from a replaced query changes nothing;
- a rank request made during a run is answered after a reset with no submission in flight.